The parameter-group code still targets the old PSE-specific protocol singleton and the old result and log-level names. Those names are being consolidated project-wide into a single protocol class and a renamed set of `Result` and `LogType` values. This file should use the consolidated names so it keeps compiling and behaving the same alongside the other files being moved over.

This file reaches the protocol through `SSCommunicationProtocolPSE.Instance` in two places. One is the "PSE" branch that walks `ParameterSignalGroupsList` looking for a group whose `Index` matches the id. The other is `SetParameterSubElementValue`, which sends `SendSetParameterRequest` with the collected sub-element values. The file also initialises that method's result with `Result.ERR_SUCCESS` and logs the duplicate-group message with `Common.LogType.ERROR`. Elsewhere the protocol type is now `SSCommunicationProtocol`. The `Result` values are now `SUCCESS`, `FAILURE` and so on, and the log types are `Error` and `Warning`. The old identifiers here would no longer compile.

I'm making a rename only, with no change to logic. The lookup loop, the default-success initialisation and the exception handling all stay as they are. I should search the rest of the project for any remaining `SSCommunicationProtocolPSE`, `ERR_SUCCESS`, `ERROR`, `WARN` or `PASS`/`FAIL` references. A test should confirm that a successful set still returns `Result.SUCCESS`. It should also confirm that a "PSE" lookup still finds a group by index from the singleton's list.